The test harness's Relaunch blanks the static Instance property of every type in the game assembly via reflection before starting a new host session. That is broad and brittle. Relaunch should simply start a fresh HostSession over the same persistent and data folders, like a real relaunch.

Today Relaunch calls ClearGameSingletons, then builds a new HostSession from PersistentPath, DataPath and the StreamingAssets folder under DataPath. ClearGameSingletons walks every type in the assembly that holds GameManagerZaldetor. It skips types with open generic parameters. For any static Instance property that has a setter and a non-value type, it sets that property to null. Its comment says this imitates a new process, because UserActionLogger only takes Instance while it is null. The sweep touches every singleton, not just the one it was written for. It also depends on a naming convention, not on anything the game guarantees. I want to drop the helper entirely and let Relaunch only create the session. That also frees the file from System.Reflection.

The risk is that UserActionLogger, or some other singleton, keeps a stale Instance from the previous session. I need to check whether HostSession startup, or the singletons themselves, now reset or replace their instance. In the same work, TopMenuBarView re-activates PauseButton next to ScoreText when the pause menu closes. A relaunch test should check that logging and the top bar behave correctly in the second session without the reflection reset.